After signing in, the first tab (smart home, or profile in app 14) does not load until the user switches to another tab and back. The tab bar instead builds under the login page. It should fill in once it appears after login, with no tab switch.

Today this test waits for `tabs.Children.Count == 2` before `SignIn`, because the tab bar loads while the login page still covers it. After signing in, it hooks `Appearing` on the second child, switches `CurrentPage` to it and back, and only then reads the `SmartHomeViewModel`. That switch is a workaround. The first tab's load probably runs, or is decided, while it is hidden under the login page, before any session exists, so nothing fills in until the tab appears again. The fix belongs in the app: the tab bar and its first tab should load only when they are really revealed after login. I still need to check where that appearing logic lives.

The tests then follow the user's real path. Each one signs in first, waits for two children, then waits for `vm.Prop` (or `RoomList`) with no tab switch. The same holds for the other smart-home test; the login test waits for one child after login, and the profile start in app 14 waits for the nickname "Mei". `SignIn` pauses briefly on the login page. That gives anything wrongly loaded underneath time to arrive, so a regression to loading under the login page shows up in the tests.